The main menu screen uses several names that hide what they mean. The static vector that shifts every menu text, gear, button box and fire-jet trigger is called MMIO. The list that holds each bubble's per-frame movement is called BubbleOffset, though a comment already calls it velocity. The black colour used for the title's drop shadow is called CenterColor. Anyone reading or tuning the menu layout has to trace each use to work out its purpose. Please rename these so the names say what they are. The menu's behaviour and appearance must not change at all.

In the main menu screen a single static readonly Vector2 of (-144, 50) is added to nearly every draw position: both title DrawString calls, the secondary button box, the two gears in both the rotating and the still branch, the two FireJet trigger points, and the position passed to menuEntry.DrawMainMenu. Its name, MMIO, says nothing. The comment above it calls it the offset of the menu texts, so I am calling it MenuTextOffset. Strictly it also moves gears and particle origins. Still, they are all placed relative to the menu text column, so "menu text offset" reads correctly wherever it is used.

The bubble lists have the same problem. BubblePos is clear, but the list next to it is BubbleOffset, while its own comment says "the velocity of the bubbles". The bounds-checking code shows what it really is: when a bubble passes ±XMax or ±YMax, the X or Y component of that entry is negated and the position is clamped. That is a velocity being reflected. BubbleVelocity matches both the comment and the behaviour. The initialisation loop, which fills it with PeldezaMath.RandomVector(3, -3) for 25 bubbles, needs the same rename.

In the draw method, CenterColor is black with the transition alpha. It is used only for the first title DrawString, which is drawn five pixels down and right, underneath the grey titleColor pass. That is a drop shadow, so titleShadowColor fits, and it pairs with titleColor.

I am doing a pure rename rather than a restructure. I could fold the offset into the starting position, which is already new Vector2(720, 100) plus the offset. But then every later draw that adds it again would need its constants rewritten, and that risks moving things by accident. Keeping the same vector and the same additions means the rendered output stays the same. The fields are private members of this screen, so renaming them should not affect other files. MMIO is private static; the bubble list has no access modifier in C#, so it is private by default. I should still search for any other use, for example a partial class or a reflection lookup by name, but I expect none.

The other files are getting the same kind of cleanup in this pass. MainCanvas2, which loads the "SendToFriend" texture, becomes SendToFriendCanvas. IsLessThan20 becomes ForceLowerCase, since it only marks later lines for lowercasing with fonts 6 and 7. A category handler named All becomes CategoryEntrySelected, and its loop bound uses FactCatergory.MaxTypes instead of a hard-coded 27. Some redundant casts go as well: an (int) on the 255 in 255 - TransitionAlpha, a (double) inside Math.Pow, and a (MenuEntry) on a list element. Those changes sit in their own files. Here I just make sure every reference to the three old names changes, and that nothing else does.

There is no logic to test, since nothing changes behaviour; the check is that it compiles and looks identical. The build will catch any reference I missed, because the old names stop existing. For behaviour, I would compare the main menu before and after at the same moment of a transition: the title and its shadow, gear placement, the button box, and where the fire jets start when the gears turn. I would also watch a bubble bounce off each edge to confirm the reflected velocity still behaves the same.